The Search client window only loads its own language resources. Strings that belong to shared assemblies, such as the RESTful service, the WPF utility, the core and the shared components, come up untranslated or blank in Search. Load those shared resources too, so Search is fully localized like the other client windows.

Right now the Search window picks the language from either ZentelixShellConfigService or ShellConfigService, depending on whether sessionKey is "scp_session_zentelix". It then calls LoadLanguageHelper.TryLoadCurrentLanguage with only "LANTAVO.Desktop.Client.Search". Any DynamicResource key defined in the shared libraries has no resource behind it, so shared controls and messages show fallbacks. Other client windows, such as CouponIssue, already pass the common base set: RestfulService, WPF.Utility, Core and Components.Core, and then their own assembly.

I'll follow that convention and pass the same base set, with Client.Search last. That keeps it consistent with the sibling windows. Ordering probably matters if later dictionaries override earlier ones, so the window's own assembly stays last. The language-selection logic stays as it is. Search may also use Components.Common or IM resources. That still needs a look, since other windows load them too. A test should check that a shared-assembly string resolves in Search under a non-default language, for both session keys.